The mission text test makes two claims about the branch descriptions of missions 12 and 13: that step 6 of mission 12 names monsters within 3 minutes, and that steps 0 and 5 of mission 13 read the same. These are not guarantees the mission tables make, so the test should stop asserting them and keep only the general checks.

The test checks a few concrete lookups. Mission 1 steps return their dart-game text, and out-of-range or empty slots such as (1, 2) and (17, 0) return string.Empty. It also asserts that all eight MissionString tables have 17 entries. On top of that, it pins two specific pieces of data. One is that GetLittleMissionBranchDescribe(12, 6) equals an exact string about killing all monsters within 3 minutes. The other is that mission 13's step 5 text matches its step 0 text. The comment justifies both by saying those missions "name their own targets at each step". That describes how particular table rows happen to be filled in, not how the lookup behaves. If a row is reworded or reordered, the test probably breaks even though the accessor is still correct.

I drop both assertions and their comment and change nothing else. Rewriting the expected text would only tie the test to another snapshot of content. The remaining checks still cover what matters: in-range text, empty results for unused slots, and the shape of the tables, which stays at 17 entries each.